When a fight member is told to move toward another member with an offset, it heads for the target's own position and the offset is ignored, so it ends up on top of the target instead of beside it. This needs fixing, along with a test that proves the member stops at the target plus the offset. Right now the fight tests cannot cover this, because they build their own fight manager rather than using the one the fight code actually looks up.

The per-frame move in FightMember calls Vector3.MoveTowards toward moveTowardTarget.transform.position. It never adds moveOffset, so the offset passed to MoveToMember has no effect. Adding moveOffset to the target position is the fix. Testing it is the harder part. FightScene.Build ends with `new FightManager()`, and MapTests and DeviceTests do the same. But the fight code finds its manager through APP.FightManager, which is a Singleton<FightManager>. A member created on a private instance is probably not the one MoveToMember resolves by id, so the test must use the program's own instance.

I can't simply return APP.FightManager, though. The constructor captures the current world's CameraRoot, and Release does not clear it, so a singleton left over from an earlier test would point at a dead world. I'll give FightScene a small helper that uses reflection to null Singleton<FightManager>.s_Instance and then returns APP.FightManager. Build will use it, and so will the map and device tests. That is better than giving the manager a reset hook only tests would use. For the check, I'll extend the existing move test: create member 2 at (9, 0, 9), move toward it at speed 100 with offset (0, 0, 3), run half a second, and assert the position is near (9, 0, 12). Speed 100 means a step of 1 per frame, so the move should easily finish in that time.